The VM statistics collection code is hard to read because several locals are named misleadingly. A variable holding a VM's name is called a guest OS name, even though it is used to look up the table keyed by VM name. A CPU logical ID is called `timeLine`, a disk timestamp is called `windows`, the enabled state is a bare `j`, and a `VMData` is called `m` where `m` usually means a management object. I want these names to say what the values are, so the name-versus-display-name lookups and CPU key matching are easy to follow. Behaviour must not change.

The collection routines read WMI properties into locals and use them as keys into two tables: `tableNameToVmData`, keyed by the VM's name, and `guestOSNameToVmData`, keyed by the display or guest OS name. Several locals work against this. In the processor and disk-drive loops, `SystemName` goes into `vmGuestOsName` and is then used with `tableNameToVmData`. An existing comment has to explain that SystemName holds the VM name despite how the variable reads. The memory loop does the same with `vmGuestOSNameString` from the `Name` property. Anyone checking which table a key belongs to gets the wrong signal from the name.

The other names are unclear in a different way. In the hypervisor CPU counter loop, the text after ":Hv VP" is trimmed into `timeLine`, yet it is the logical processor ID that must match the `LogicalID` keys in `cpuData.CpuList`. The comment there even says a mismatch silently drops the sample. The disk counter loop reads `Timestamp_PerfTime` into `windows`. The enabled-state block uses `j` for the value that becomes `vd.PowerState` and is compared against 2 to set `PowerOn`. The virtual hard disk block calls the `VMData` `m`, but `m` is the `ManagementObject` loop variable elsewhere, and the inner loop here already uses `m2`.

I plan a pure rename, nothing more. The processor, disk-drive and memory loops get `vmName`. The CPU key becomes `logicalID`. The perf-time value becomes `timestampPerfTime`. The enabled state becomes `enabledState`. The VM data object in the hard disk loop becomes `vd`, which matches the convention the other loops already use for a `VMData` taken from a table. I considered reworking the comments to carry the explanation instead. But the comments exist only because the names mislead, and fixing the names makes the code and its comments agree. I am leaving the comments as they are, since they still describe the lookups correctly. I am also not touching which properties are read or which table each loop uses. That keeps this change free of behavioural risk.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that `vd` is not already declared around the hard disk loop. I also need to confirm that `vmName` is not in scope in any of the three loops that get it. The compiler will catch either problem. `logicalID` should stay distinct from the `CPUCore.LogicalID` property and the `getLogicalID` helper. It is a local, so there is no clash, only a similar spelling. Every use of each renamed variable in its block must change together: `core.Name`, the `CpuList` containment check and indexer, the three hard disk helper calls, and both `ObjectQuery` strings built from `vd.Name`.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The table keys, the query text and the `VMData` fields all stay exactly as they are.

For testing, the essential check is that collection behaves as before. The project should compile cleanly. A run against a host should then show the same power state, per-core CPU load, disk sizes and counters, memory figures and virtual hard disk info for each VM. If there is a test around CPU sample matching, it should still confirm that a name like "vm1:Hv VP 3" yields the key "3" and updates the existing core.